The `Read` and `ReadAsync` helpers in `ReadFromFileService` set up a `default(TResult)!` placeholder, overwrite it, and then return it. That is extra noise with a null-forgiving suppression that serves no purpose. They should hand back the delegate's result directly, with the same behavior as today.

Both methods open a `FileStream` for reading with `FileShare.Read` and a 4096 buffer, asynchronous for `ReadAsync` and `FileOptions.None` for `Read`. Each starts by assigning `default(TResult)!` to a local, then overwrites it with the delegate's result and returns it. The placeholder is never observed. If `readFromStream` throws, the exception propagates and the default is never returned, so the `!` only hides a nullability warning for a value no caller can see. I can return the delegate's result straight from inside the `using` scope. The stream is still disposed after the value is produced, and in the async case only after the awaited task completes, because the `return await` stays inside the method.

I keep the `await` rather than returning the task directly, since dropping it would dispose the stream before the delegate finishes reading. A test should check that the returned value matches what the delegate produced, that exceptions from the delegate still surface, and that the stream is disposed after an async read completes.